The create-team page misbehaves in several ways. When the search text changes quickly, overlapping suggestion searches finish in any order, so an older reply can replace the list for the newer text. The player cap is read from configuration only after the match load has finished, so checks against it during and after loading can use a stale value. A failed match load leaves the header spinner running. A player with an empty or missing surname makes rendering fail. Suggestions should always match the current text, the cap should always be current, and the page should not break.

In the page's setup code, IsBusy is set, LoadMatchPlayersAsync is awaited, and only then is NeededPlayers read from ConfigService.GetMaxMatchPlayersNumber(). The comment says the cap must be known before the queue is checked against it in AddToBeInvited. But the match-load callback itself calls ConfigService.SetCurrentMatch and then counts active players against the cap. At that point NeededPlayers has not been assigned yet, or still holds an earlier value. The cap is probably tied to the current match, so the right moment to read it is just after SetCurrentMatch. I'll read it there. SyncDoneAction replaces MatchData from _sync on every sync, so I'll read it there too, right after GetMatch. Then the cap follows the match no matter which path refreshed it. With both places covered, the read after the await adds nothing, so I'll drop it.

The comment next to IsBusy says the spinner is cleared by the match-load callback. That holds only on success. When r.Status is 0, the callback calls PopError and stops, so the spinner keeps turning. I'll set IsBusy to false in that branch as well.

The search problem is in LoadSuggestedPlayers. The SearchString setter queues it through InvokeAsync without awaiting it, so every keystroke can start a request. Both the request and the reply read this.SearchString live, so whichever response arrives last sets SuggestedPlayers. I could add cancellation or a debounce. Capturing the text is smaller and fits the fire-and-forget style already here. I'll take the text once into a local before calling ExecuteServiceAsync, build the request from that local, and apply the result only if the local still equals SearchString. The null check moves onto the local too, so the request and the comparison use the same value. The length gate and OverrideLengthControl stay as they are. I'll update the setter's summary to describe the new behaviour. The other pages that search for sport centers and players get the same capture-and-compare treatment, so the approach stays consistent.

There are some edge cases. The empty string set after the first load only reaches the server when OverrideLengthControl is on. In that case the captured value is empty and is compared with an empty SearchString, so the reply still applies. If a user types "abc", then "abcd", then back to "abc", a late reply for the first "abc" would match and be applied. Its content is for the same text, so that is acceptable. Error replies still pop regardless, since only the success branch is gated.

Rendering builds the short name as Nome, a space, the first letter of Cognome, and a dot. That happens in two places in the builder. Substring(0,1) throws for an empty Cognome, and a null one fails too. I'll guard both with string.IsNullOrEmpty and show no letter in that case. The dot stays. The same expression appears in other pages and in the notification text, and it gets the same guard there.

Tests should check several things. Two searches whose replies resolve in reverse order must leave the suggestions for the later text. NeededPlayers must equal the configured value when the load callback checks active players. A failed load must clear IsBusy. A player with an empty or null Cognome must render as the name followed by a space and a dot, without an exception.